Callers that create variables through ForceCreateVariable must always pass a unified API access level and a retain flag, even when they need neither. Callers should be able to create a variable with just the core details and get sensible defaults: no API access and not retained.

Today ForceCreateVariable takes type, string length, input/output flags, name, index, binding and the Jalvador-global flag. It also always requires an apiaccess_t and an isRetain bool. Many callers, probably including the ones being updated in other files, have no reason to care about either. Making them all spell out APIACCESS_NOACCESS and false is noise and invites inconsistent values. So I will add an overload with the shorter parameter list that forwards to the full method with apiaccess_t.APIACCESS_NOACCESS and false.

I prefer an explicit overload over optional parameters on the existing method. Optional parameters get baked in at call sites, so a default changed later would not reach callers already compiled against it. The overload leaves the full method untouched. Because all behaviour stays in the full method, there is nothing new to get wrong beyond the defaults. A test should check that a variable made through the short form ends up with no API access and is not retain, and otherwise matches one made with the full form and those same values.